The animated progress bar only animates the first time a long-running job shows it. On later jobs the bar appears but stays frozen. The bar should animate every time it is shown, however often the user starts a job. Otherwise users cannot tell whether the application is still working.

Right now AutoProgress is just a wrapper around mTimer.Enabled. The setter turns the timer off and back on so that it runs on whichever thread sets the property. The problem is that AutoProgress is usually set once, while the bar is shown again and again for each job, probably on the thread that happens to display the progress form that time. A WinForms Timer ticks on the thread that started it, so on later shows it ticks on the wrong thread or not at all, and the bar stops moving. I want the desired state kept in its own field, bAutoProgress, so that the getter no longer depends on the timer. A small helper restarts the timer whenever either AutoProgress or Visible changes, and I hook it into OnVisibleChanged. Enabling only while Visible also means the timer stops while the bar is hidden instead of ticking for nothing.

The toggle to False first stays, so a timer that is already enabled is restarted on the current thread. The existing test should click the job button several times and check that the bar runs on each of the repeated jobs. It should also check that no progress form stays visible at the end.